The Huber location/scale routine in the robust estimator is hard to read because its local variable names say the wrong thing. The variable holding the MAD scale is called `mu`. The running location estimate is called `old_mu`, even though it is the newest value. The divisor used to normalise the initial residuals is called `sigmaRecip`, though it is the scale itself and not its reciprocal. Anyone checking the algorithm against its description can easily mix up location and scale. The names should match their meaning, and the computed `Location` and `sigma` must stay exactly the same.

The routine first picks a divisor from `Sigma0`. It uses 1.0 when `sigma` is below 100 times `MatlabEps(sigma)`, and `sigma` otherwise. It divides the centred `zNorm` by this divisor and applies `Huber_k_estimator` to get weights `R`. It then iterates. Each pass saves the previous location into `mu0` and computes a NaN-tolerant weighted mean. It stops if the change is within `epsilon`. Otherwise it recomputes the median absolute deviation and the weights, using raw residuals when the MAD has collapsed below 10000 eps. At the end it stores the weighted mean in `Location` and the MAD in `sigma`.

The logic is fine, but the names fight it. `sigmaRecip` is never inverted; it is used directly as a divisor, so `scale` is the honest name. `mu` starts as `Sigma0` and is reassigned to the median of absolute residuals, so it is the MAD and should be `mad`. The existing comment about the first step reporting the initial MAD already assumes that name. `old_mu` is the freshly computed weighted mean, while `mu0` is the one that really holds the previous value. Calling it `location` makes the convergence test `Abs(location - mu0)` read as "new minus previous".

I am keeping this a pure rename. I will not restructure the loop or change the eps thresholds, the NaN handling or the initial values. Every assignment keeps its order and operands, including `mad` starting at `Sigma0` and `location` starting at `mu0`. `mu0` is still overwritten inside the loop, and I leave that alone. Both `scale` and `mad` are new local names, so I need to check that neither clashes with a field, parameter or other local in the enclosing method. `sigma` is already a local, and `this.sigma` is the field.

No behaviour change is intended, so the tests should pin existing outputs. They should cover a normal sample, an early-convergence case where `sigma` equals `Sigma0`, a near-zero `Sigma0` that falls back to a scale of 1.0, data with a collapsed MAD, and input containing NaN. Each case should check that `Location` and `sigma` come out unchanged.